GraphLib's wrapper classes currently expose Arction's charting enums directly. The library's public surface is meant to use GraphLib's own enum types, such as GraphLib.Common.MouseOverHighlight. The goal is to keep the public API independent of Arction while still passing these settings through to the underlying chart objects correctly.

This figure wrapper pushes its MouseHighlight value to the Arction `_figure` in two places. One is the change handler, which assigns `newValue` between BeginUpdate and EndUpdate. The other is the routine that copies stored properties such as LineStyle, Visible and MouseInteraction onto the figure. Both assign the value straight across, which only compiles while the wrapper's property type is Arction's MouseOverHighlight. Once the property becomes GraphLib's own MouseOverHighlight enum, those assignments stop compiling.

For now I'll use an explicit cast to Arction.WinForms.Charting.MouseOverHighlight instead of a mapping switch. That is only correct if the GraphLib enum mirrors Arction's member values exactly, so I still need to check that definition. I'm fully qualifying the Arction name because files importing both namespaces would otherwise be ambiguous. The same edit is needed in the series, marker, axis and chart-title wrappers, and ScaleType, LogLabelsType and title alignment need it too. A test should set each MouseHighlight value on the wrapper and confirm the Arction object reports the matching member, both before and after the figure exists.